Several local variables in the skin-data core code have names that mislead readers or are hard to parse. In one file, a `MeasuredImageRefresher` is held in a variable called `build`, and a cast `SkinDataDTO_V1` is held in `convOrigin`. Similar names appear nearby, such as `comput`, `aveDate`, `res` and `skinListItemDtO`. Each should be renamed to say what it holds, so the conversion and refresh paths are easier to follow and review. Behaviour must stay exactly the same.

When a sample image property is present, the current code builds a `MeasuredImageRefresher` over `MeasData`, calls `CopySpectrumData`, and then replaces `MeasData` with the result of `Build()`. After that it rebuilds `SkinEvaluator` and clears `HasSampleImage`. The variable that holds the refresher is named `build`, so the line that assigns from it reads as "build.Build()", which is confusing. I'll call it `refresher`, after its type. In the `FromDTO` path, `dataDto` is cast to `SkinDataDTO_V1` and stored in `convOrigin`. That name says nothing about what the object is. `skinDataDto` fits with `dataDto`, with the DTO type, and with the other conversion code.

The same problem shows up in sibling files, which should be renamed in the same pass so the naming is consistent. Those are `comput` and `aveDate` in the collection loop (the second is probably a misspelling of "average data", and should be `averageDto`), `res` for the ITA result (`itaResult`), and `skinListItemDtO` with its odd casing (`skinListItemDto`). I'm renaming only locals, not members, so no callers outside each method are affected and nothing serialized changes.

I have to check that every use in each scope is renamed and that no new name clashes with an existing local or field in the same method. The `as` casts, the null checks, the fall-through to `NotSupportedException` and the assignment of `IsCheckedData` all stay as they are. The compiler checks the renames. The existing tests for DTO round-trips and for the sample-image refresh should keep passing unchanged, and that is the behaviour a test should pin down.